In the prefab we build for the whale's dialog, skipping only works when the touch lands near the screen's centre. The dialog is meant to be skipped by a touch anywhere, as in the game, so an off-centre touch should complete the typed text too.

Right now the WhaleDialogView prefab gets an orthographic Camera, but its orthographicSize is never set, so it keeps whatever the camera starts with. The view's Awake reads that camera's size to spread the skip button over the screen. With the wrong size, the button probably covers only a small area around the centre. A touch some way off-centre misses it, and the text keeps typing. In the game, the layer system gives the views StartScript's size of 540, which is the size they are made for.

I want the built prefab to look like what the real view sees, so I set orthographicSize to 540 where the camera is added. I don't want to bend Awake, or the test, around a bad setup. Other view prefabs that carry a camera may have the same gap, and that still needs a look. The test should tap the SkipButton 300 units left of the centre and check that the text becomes the whole first line and the button label reads "Next".